When the panel slides back to the right, only the right panels and the back book panel get hidden once it finishes. Other side screens can stay open, and the left panels are not guaranteed to be visible. After returning, every side screen should be hidden and the left panels shown, so the menu is always in a clean state.

Right now ExecuteMoveRight lerps the transform from left.position to right.position while startTime advances. When the loop ends, it calls SetActiveRecursively(false) on rightPanels and backBookPanel and does nothing else. Hiding only after the loop is deliberate, because it keeps those panels visible while the slide runs, and I want to keep that ordering. The problem is the hard-coded pair. Any other side screen that was open stays active, and nothing makes sure leftPanels ends up visible. The related store navigation in PanelManager also fails to hide skillPanel, which I am fixing there too.

Rather than add another SetActiveRecursively call here, I will route the hiding through one DisablePanels routine so that every side screen and the back panel are hidden in one place. Then I will explicitly activate leftPanels. Reactivating recursively probably also turns on child objects that were meant to stay hidden, so that needs a look. A test should slide right after opening each side screen and check that none stays active while leftPanels does.